The FMC phase detection accepts a "via" of "Arrival" as well as "Star" when deciding that a flight is in its arrival phase. That alias is no longer wanted. The tests must stop asserting it so they match the intended behaviour.

The phase test builds flight plans with Plan(n) and checks Phase() on them. Plan(4) is expected to give Arrival. A second assertion rewrites "<via>Star" to "<via>Arrival" and expects the same phase. So the test holds the "Arrival" alias in place as a contract. The neighbouring comment says an unknown "via" counts as en route. Once the alias is dropped from the phase logic, an "Arrival" via probably falls into that unknown case, and the old assertion would fail.

I am removing that one assertion and not flipping it to expect Enroute. Whether the alias ends up as en route depends on how the classifier treats unrecognised values, and I still need to check that. The other expectations stay as they are: Plan(4) with Star gives Arrival, Plan(3) gives Enroute, Plan(6) gives Approach, and the origin cases hold. In the same cleanup, SimulatorConnectionEvent stops exposing HasEverConnected, though its constructor still takes the argument. Callers that read the property need a look.